The player name prompt dialog refers to error codes by their old names: Ok, UserMissingName, UserNameTooShort, UserNameTooLong, UserNameTaken and AccountNameHasInvalidChar. Across the client, the same outcomes are spelled many different ways, and the shared error code set is being unified so that success is always OK and name errors share one naming. This dialog needs to match that set so it keeps compiling and keeps showing the right error label for each case.

The dialog's validation starts with e set to the success code. It then sets e to an error code when the name is empty, when it is shorter than 3 characters, or when it is longer than 15. A switch on e maps each code to a localisation key: too short, too long, name in use, illegal characters. For any mapped failure it returns false. The cause of the change is outside this file. Other command handlers compare against No_Error, None, SUCCESS, NO_ERROR, NoError or NONE, and all of them now move to ErrorCodes.OK. That tells me the enum members are being consolidated, so the names used here will probably no longer exist.

I will rename only the identifiers here. Ok becomes OK, UserMissingName becomes NAME_EMPTY, and the four name codes become NAME_TOO_SHORT, NAME_TOO_LONG, NAME_ALREADY_IN_USE and NAME_CONTAINS_ILLEGAL_CHARS. The length bounds and the label keys stay as they are. One detail needs a look: the empty-name code has no case of its own in the switch, so it still falls through to the default branch, as it does today. I am not adding a case for it here. I should still check what default does with it. I also need to confirm that each new member exists in the shared enum and means the same thing as the old one. A test should check four outcomes: an empty name, a 2-character name, and a 16-character name each hit their branch, and a 3 to 15 character name passes with OK.